QA can't set up a particular reel layout in the slots. The only cheats a spin can carry are the fixed ApiRequest.Cheat values. We want a custom cheat: a panel on the reels touch area where the tester lays out reels, and the next spin sends that layout to the game server. This makes specific outcomes reproducible.

Today this bootstrapper module registers the common slot components in the lifetime scope. That covers SpinGameLogicComponentListener, BetManagerComponent, ReelsTouchAreaComponent, the anticipator activator and others. A spin's cheat reaches GameService.SpinAsync only as cheat.ToString(), so there is no way to pass a chosen layout. The request side is handled elsewhere. GameService now takes the session, and on ApiRequest.Cheat.CustomCheat it adds the session's CheatValue as "cheatValue". The panel that writes that value still needs a home in each machine.

I am registering CustomCheatComponent with InstancePerLifetimeScope, the same as its neighbours. I place it directly after ReelsTouchAreaComponent, because the panel opens on the touch area. The common component list also puts it in that order, and both lists should stay in step. Otherwise a machine would resolve a component it never registered, or register one it never adds. Machines that build their own lists probably need a look too. A test should check that the component resolves and that its list order follows the touch area.